The SMTP client code in the connect and message-ID paths carries throwaway locals and passes a bare integer cast to ReplyQuoteStyle, which hides intent. I want it easier to read and review, with no change in behaviour.

In the connect path, the result of AuthenticateAsync goes into rsp and is then copied straight into starttls_greeting, which alone is used afterwards. In message-ID generation, localPID is always 0 and is cast to ReplyQuoteStyle before it reaches MimeHelper.GenerateMessageId. timeCreated exists only to read its Ticks. None of these locals carries meaning. The cast of a literal zero is the worst of them, because a reader has to know the enum layout to see which style is meant. I will assign the awaited result directly to starttls_greeting, read DateTime.Now.Ticks inline, and pass the named member ReplyQuoteStyle.EASendMailStyle.

That last step is only a pure refactor if EASendMailStyle is the enum's zero value, so I need to confirm that before relying on it. The messageIdCounter post-increment and the reset check above 90 stay as they are. The same kind of tidy-up is being done in other files alongside this one.

A test should check that the generated Message-ID keeps the same shape. It should also check that the ConnectTryTLS fallback still passes the authentication greeting to SignInAsync.